In the interactive polyline jig, choosing Undo does not take back the last point I picked: it only drops the temporary vertex that follows the cursor, so the confirmed points stay. Pressing Escape or otherwise cancelling does not reliably end the drag either, and keyword input can be mistaken for an unmoved cursor. Undo should remove the last confirmed point, cancel should stop the jig, and closing should keep the closed shape.

Right now the sampler compares m_tempPoint with ppr.Value before it looks at the status. A keyword, cancel or other non-OK result can therefore be reported as NoChange with m_continueDrag set to true, so it never reaches the keyword branches or the final Cancel. I will only treat it as "same point" when the status is OK. The Undo branch calls RemoveLastVertex, which works at index m_pts.Count, the trailing rubber-band vertex, so the picked points survive. I will first remove the last entry from m_pts, guarded by Count > 0, and then call RemoveLastVertex. The index is now the last confirmed vertex, and the cursor vertex probably moves down into its slot. I remove from the list rather than adding a second removal path because the index scheme is already tied to m_pts.Count.

For Close, I keep removing the trailing vertex, but I return NoChange instead of OK. An OK result probably leads to an update that would place a cursor vertex back on the closed polyline, and I still need to check that in Update. At the final Cancel I also clear m_continueDrag so the outer loop ends. Tests should cover Undo with zero, one and several points, Escape ending the drag, and Close leaving a closed polyline without an extra vertex.